When the Change Parameter dialog opens for an order slicer instance, the TickSize, Timeout, TotalLot and SliceLot boxes should hold the instance's real numbers. Submitting after editing one field should leave every other parameter exactly as stored. Today that round trip is not reliable, and untouched parameters can come back changed. The same fix is wanted in the other algo dialogs.

The constructor fills each NumericUpDown by setting its Text to Convert.ToString of the stored parameter. That only changes the edit text. The control's Value is updated later, when WinForms parses that text, which depends on focus and validation. It also goes through the current culture's number format and the control's Minimum, Maximum and DecimalPlaces, which may clamp or round the number. The submit handler probably reads Value. A field the user never touched can therefore report something other than what was stored. I'll assign Value directly from Convert.ToDecimal of the stored object. That skips the string step and the culture formatting, so the control holds the real number from the start. The two limit fields are plain TextBoxes, so they keep using Text.

One behavioural difference: assigning Value outside Minimum or Maximum throws instead of being clamped, so the designer ranges still need a look against real stored values. A missing parameter name still makes Find return null and throw, as before. The same pattern is in the trend trader, candle breakout and master scalping dialogs. Their tests should type into one numeric box, submit, and assert that the whole parameter set equals the original with only that one entry changed.